The help-request window's checklist cannot show its answer combos properly. Some checklist items, such as the browser-setup result and the "prints only after closing other programs" result, are answered by picking from a combo, not by ticking a box. The combos need readable rows that show each choice's label, so users can answer and move on.

The help window already builds its item views in code. `DescriptionItemTemplate` is a `FuncDataTemplate` that calls `CreateBoundTextBlock("Description")`, and that helper makes a `TextBlock` bound to a property path. The new answer combos need the same kind of row, bound to each choice's `Label`. I am adding two small factory methods, one for the browser-setup combo and one for the printer-comparison combo, and each uses `CreateBoundTextBlock("Label")`. I could share a single template between them, but a separate named factory for each combo keeps their call sites readable and lets either row change later on its own. The combos themselves and their wiring to the view model still need to be built where the checklist is laid out.

A headless test should open `HelpRequestWindow` for `HelpProblem.Printer`. It should check that every checklist title is drawn and that exactly three check boxes appear next to one combo with three items. Choosing index 0 should set `PrintsOnlyAfterClosingOthers`, after which "다음" (Next) is enabled. Pressing Esc should close the window and complete the `ShowAsync` task.